The property accessors on LipPieceStairsToGround for the WithStairs and NoStairs backing fields compute each field address with a redundant round of casts. The object pointer is turned into a native integer, the offset is added, and the sum is cast back to a pointer. This makes simple address arithmetic hard to read and out of step with how the sibling wrapper classes are being tidied. I want these accessors to express the field address plainly, as base pointer plus field offset. Reads, writes, null handling and the GC write barrier must behave exactly as they do today.

Each getter calls Il2CppObjectBaseToPtrNotNull, adds the runtime field offset from il2cpp_field_get_offset (already narrowed with an int cast), then dereferences the slot. A zero slot becomes null. Any other value goes through Il2CppObjectPool.Get<GameObject>. Each setter takes the object pointer and computes the same slot address. It then hands both, plus the new value's pointer, to il2cpp_gc_wbarrier_set_field. Every address is wrapped as (IntPtr)((nint)ptr + offset). That widens to nint only to convert straight back, so the casts add noise and no meaning.

IntPtr already supports adding an int and gives back an IntPtr. So base + (int)offset yields the same value and type with no outer conversion. I'll keep the (int) cast on the offset. The raw return type of il2cpp_field_get_offset probably isn't int, and dropping that cast could change overload resolution or fail to compile. Another form in the codebase uses byte* arithmetic with a UIntPtr offset. I'd rather not switch to it here. That would swap one set of casts for another and move further from the plain IntPtr form that StepsPiece is getting.

The computed address must not change at all. Both the old nint addition and the IntPtr operator work on the same native-width value with the same int offset, so the slot each accessor reaches should stay the same. The write barrier must still get the object pointer as its first argument and the field address as its second. The read path keeps its zero-to-null mapping and its pool lookup. Both properties need the same treatment so they stay symmetrical. The same cast pattern probably shows up in other generated wrapper classes. StepsPiece and the FM.Match types are getting matching cleanups, and any others still using the nint round trip are worth a look so the style stays consistent.

A test should pin down behaviour rather than the expression. Assigning a GameObject to WithStairs and to NoStairs should read back the same wrapped object. Assigning null should read back null. Writing one property must leave the other untouched, which shows each accessor still hits its own offset. If feasible, I'd also check that the field address matches the object pointer plus the reported offset for both fields.